The map screen script is hard to read. The method that connects the map level buttons back to this screen is called something meaningless. The flag that records it has done so has a meaningless name too, and so does the local that holds the number of story book pages to play. There are also explicit bool casts on Unity object null checks that add noise. Anyone touching this screen has to reverse-engineer what these names mean. The names should say what they do and the checks should read naturally, with no change to how the map screen behaves.

Right now Start and Update both call a method named ss. It returns early once the field smsa is set. Otherwise it fetches TempMapButtons from the GameManager singleton and calls SetMapScript(this) on each button. It sets smsa only after that, so the retry happens every frame until the buttons exist and the link is made once. Elsewhere, the story book branch computes a local named it from PlayerProgress - 1, overrides it to 21 when progress is exactly 21, and passes it to storyBook.Play(0, it). Start also null-checks GarageButtonSounds, the ButtonSounds component on StoryBookButton, and MenuButton with explicit (bool) casts.

None of this is broken, the names just hide intent. I'll rename ss to LinkMapButtons, smsa to mapButtonsLinked, and it to pageCount, since those describe exactly what each one is. I'm deliberately not restructuring the retry. Moving the linking into a callback from GameManager, or caching the button list, would change timing and is a separate concern. The existing comments already explain the retry and the page-count rule, and they stay.

For the casts, UnityEngine.Object has an implicit bool conversion, so a bare if (GarageButtonSounds) does the same destroyed-or-null check the cast did. Plain != null would not be equivalent in every case, so I'm keeping the implicit conversion rather than switching to it. GetComponent returns a Component, which is also a UnityEngine.Object, so that check behaves the same. I'll confirm that GarageButtonSounds and MenuButton are Unity object types, which they probably are since they expose eventSystem.

ss is private and only called inside this class, so no other file needs updating. I should still search for string-based references such as Invoke("ss") or SendMessage before renaming. The existing Invoke targets SetDefaultLevelMarker, which is unaffected. A test should pin down three things. The buttons get SetMapScript exactly once, even when TempMapButtons only becomes available after several frames. The story book plays PlayerProgress - 1 pages, or 21 at progress 21. The event system is still assigned to each button sound component that exists.